The TrainBraking and SwivelArm end-of-round events each carry their own copy of the same roof-walk logic. Both work out where each roof desperado ends up, skip the animation when nobody moves, show the affected wagons, and walk everyone at once. The two copies can drift apart. I want this flow kept in one shared place, with each event stating only its direction and how far to go.

Today TrainBrakingEndOfRoundEvent.ExecuteAction loops over RoundEventHelper.DesperadosOnFloor(EWagonHeightLayer.Roof) and calls RoofWalkTarget with step -1 and a limit of 1. It keeps only desperados whose target differs from their current wagon. If the map is empty it calls RaiseExecuteComplete at once. Otherwise it builds a CharacterActionSequence: first a WaitCharacterAction around ShowWagons, covering the source and target wagons, then RoundEventHelper.RoofWalk(moves). SwivelArm does the same with step 1 and the wagon count as its limit. Only the arguments and the log text differ.

I'll move both halves into RoundEventHelper. One helper builds the moves map from the step and max-steps. The other plays the whole sequence and runs the completion callback, including the early exit when nothing moves. RoofWalk becomes part of the second helper, so any other callers of RoofWalk still need a look. The move count is still needed for the Debug.Log, so the map stays visible to the event instead of one call doing everything. System.Linq leaves this file and the helper probably needs it, plus System for Action. A test should confirm that completion fires exactly once, both when no one moves and after the joined walks finish.